The RCPU logging settings form needs two fixes. Its setting title label still uses the older common title-label control, not the variant the FX5CPU forms use. The RCPU screens should behave and look the same, so the RCPU form should use that variant too. Also, nothing outside the form can move keyboard focus to its Cancel button. The RCPU pages need this, for example after a check fails or when the user leaves a page. Today they cannot put the user on Cancel without reaching into the form's private controls.

The form declares `lblSettingTitle` with the bare name `SettingTitleLabel2`. That name resolves to the `Ctrl.Frm.Common` class, and `InitializeComponent` creates the same `Frm.Common.SettingTitleLabel2`. To switch to the `Ctrl.FrmCtrl.Unique.FX5CPU.SettingTitleLabel2` variant, I have to change the field declaration and the `new` expression together, or the assignment will not compile. I'll use the fully qualified name in both places, as the designer does for the other controls here. With the bare name, the compiler might pick the wrong class or report an ambiguity if both namespaces are ever imported.

Before I switch, I need to confirm that the FX5CPU label has every property and method this form uses on `lblSettingTitle`, both in `InitializeComponent` and in the code-behind. Any other code that casts or reads the label as the common type also needs checking.

`btnCancel` is a private designer field. Making it public would let callers change anything on the button, so I'll add a small public method, placed next to the existing check that reports whether the back button has focus. The method only calls `btnCancel.Focus()`. `Control.Focus` does nothing and returns false if the button is disabled, hidden, or its form cannot take focus yet. I'll let the method ignore that result, so a caller cannot rely on focus actually moving. Callers, probably the new RCPU page controls that reach the form through `_settingControl`, still need to be wired up to call it. A test should check that the form builds with the FX5CPU label type. It should also check that, when the form is shown and Cancel is enabled, calling the method puts focus on Cancel.